The drawing routine that writes the beam-splice DXF builds every annotation string with a rotating set of throwaway names: te1 for the flange and web plate labels, tex1 for the flange bolt count, te for the web plate label, and mmm for the hole counter. The names say nothing, and a reader has to check each one to see that they all do the same job. I want this code tidied so it reads clearly for whoever maintains it next. It should use one well-named label variable and a meaningful hole counter. The generated drawing must stay byte-for-byte identical.

The routine builds its DXF output in the string b by adding text fragments returned from cir, line, rectangle and tex. Every callout label is built the same way. It starts with a prefix such as "2PL ", "8PL ", "PL " or a bolt count, then appends the sizes scaled by 10 with "*" between them or "BOLTS D" plus a diameter, and finally passes the string to tex with an entity number and height d / 17. The code does this with three different names. te1 is declared at the first flange plate label and reused for the web-side plates, the Grid Plate / prof text and the web bolt count. tex1 is declared fresh for the flange bolt count, and te is declared fresh for the web splice plate. Further down, mmm numbers the holes in both grids.

None of this is a behaviour bug. The problem is that these names are nearly alike and say nothing, so a reader can't easily tell whether tex1 and te1 are different things or whether te carries state from earlier. Each string is fully rebuilt from scratch before it is passed to tex, so no value leaks from one use to the next. That makes a single string safe. I'll rename te1 to label at its first declaration and reuse label everywhere te1, tex1 and te appear now. The later sites become plain assignments instead of new declarations. tex1 and te disappear, and there is one string local instead of three.

I could instead give each label its own descriptive local, one per plate and bolt group. But the code already treats the string as a scratch buffer that is reset and consumed right away. Several more locals would add names without adding meaning, so one shared buffer fits the existing shape best. I'm also not switching to string.Format or interpolation, because Convert.ToString on doubles is what produces the current text. Changing the formatting path could change culture handling or the output for values like 1.2*10. The point is identical output.

For the two fixed-text cases, "Grid Plate" and prof, the assignment to te1 only existed to feed tex. I'll pass the literal and prof directly, which removes two pointless writes. If pro is 1 the text is "Grid Plate", otherwise it is prof, as before. mmm becomes hole. Its comment currently describes "mmm numbers the holes", so I'll reword it to say the holes are numbered row by row. The comment keeps the note that the left grid starts at 601, the right at 661, and that they stay distinct only while nrow*ncolumn is 60 or fewer. The counter still resets to 0 between the two loops.

One thing to watch is scope. label is declared at method level before the if (b2 > 0) block, so the assignment inside that block, and later outside it, still compiles. It is also declared before the bolt-count code near the end, where tex1 used to be declared. I also have to make sure no other label identifier already exists in this method or as a field that the local would shadow in a confusing way. The compiler would flag a duplicate local, but a field would be hidden without warning, so that needs a look.

A test should pin the whole DXF output for a representative input set: one with b2 positive, one with b2 zero, pro set to 1 and not 1, and a few rows and columns of holes. It should compare the output string exactly, before and after, so any drift in label text, entity numbers 932, 942, 962, 832, 802, 822 or the 601/661 hole handles shows up.